The event bus's subscribe, unsubscribe and publish methods carry unclear numeric suffixes (Subscribe60, Unsubscribe41, Publish63). Every script that listens for or raises a game event has to use these names. They are hard to read, hard to remember and easy to mix up. The methods should simply be called Subscribe, Unsubscribe and Publish, and every caller, including the first-time in-app purchase check, should use those names. No event should be handled differently: each component should listen to and stop listening to exactly the same events as today.

In the in-app first-time check, the setup switches on the currency type. For Gold, Diamond or Energy it subscribes OnPurchased to the matching purchase event through Subscribe60, but only while PlayerProgress reports that this pack has not been bought. A bought pack takes the else branch. The teardown calls Unsubscribe41 for all three purchase events whatever the type. That way, switching the type while the object is active still removes the right handler, and disabling from OnPurchased also drops it. The logic is fine. The numbered method names are the only problem, and they are unclear, so I am renaming them rather than changing any behaviour.

The EventBus methods themselves have to be renamed for the callers to compile. I still need to check that the bus has no existing Subscribe, Unsubscribe or Publish overloads with signatures that could change which method an (event, handler) or (event, null) call resolves to. I could keep the old names as obsolete forwarding wrappers. But that leaves two names for one operation, and I can update every caller at once anyway: the achievements and daily quest checks, the daily quest manager and scene controller, the escape, menu and base scene controllers, and the online gift panel. The comment in MenuSceneController that names Unsubscribe41 should name Unsubscribe as well. After the rename, a project-wide search for the suffixed names should find nothing.

A test should pin down that behaviour is unchanged. Subscribing a handler and then publishing the event calls it once. Unsubscribing with a freshly built delegate for the same target and method stops further calls, which is what every OnDestroy here relies on. For this component specifically, an unbought pack's OnPurchased fires on its own currency's purchase event. After disable, none of the three purchase events reaches it.